The purchase, sales and fast retail invoice screens have several problems with adding stock lines. When the depot, customer or stock is missing, a click on "stok ekle" should show the matching message, in the order depot, customer, stock, and should write nothing until all three are set. After "Yeni Fatura", the screen should show the next invoice number, and the first line should land on that new invoice with correct totals. In fast retail sales, "Yeni Fatura" should keep the retail customer. An invoice made from a slip and reopened from the list should not accept new lines.

The new-invoice reset in the sales screen clears the total fields (toplam tutar, toplam miktar, iskonto, ara toplam, KDV, genel toplam) to empty strings. After "Yeni Fatura", the next "stok ekle" probably reads those totals back as numbers when it adds the first line. An empty string is a poor starting value for that, so the first line on a fresh invoice can fail or give wrong totals. I will reset those fields to 0, so a fresh invoice starts from a number. The purchase screen and the fast retail screen probably share this pattern and still need a look.

Order of checks in "stok ekle" matters. If the header is inserted before the depot, customer and stock are confirmed, each rejected click leaves an empty row in tbl_fatura. The checks need to run in a fixed order: "Depo seçiniz", then "Cari Seçiniz", then "Stok Seçiniz". Nothing should be written until all of them pass. I prefer this to deleting an orphan header afterwards, because a record that is never written never has to be undone. The test counts tbl_fatura rows before the clicks and again after the failed steps, and checks that txt_int_fatura_id is still "-1". After a real barcode is entered, the count must go up by exactly one.

For "Yeni Fatura" I run the same scenario for purchase and sales. I first create an invoice, then open the screen, press "Yeni Fatura" and set the depot. The id field must read "-1", and the invoice number must be the previous faturano plus one. Adding two units must create a new invoice. That invoice must be the one tbl_stokhareket points to, and its toplammiktar must be 2. I reach controls by name so one loop serves both forms. In the fast retail screen, "Yeni Fatura" must keep the retail customer, so the customer code shows "PERAKENDE-2". An Enter in the barcode box must write an invoice whose cari_id is 2, with exactly one stock line. The screen adds on Enter, and there is no button to click, so the test calls OnKeyDown directly.

Reopening is the other case. An invoice built from a slip (fiş) is tied to that slip's lines. If "btnduzelt" from the invoice list lets the user add lines, the invoice and the slip drift apart. The purchase test therefore goes on after invoicing the slip. It selects the new invoice in frmlstfaturaliste by id, opens it, and checks that btnstokekle is disabled and that the original "FF-1" line is listed. The screen code probably needs to check whether the invoice came from a slip or delivery note when it loads in edit mode.

Two existing tests select Rows(0) of the slip or delivery-note grid before invoicing. That assumes the row just added comes first, and other tests that now write more lines to the shared database can break that. I will find the row by stock code ("FF-1", "FI-1") so the tests pick the line they mean whatever the ordering.

The tests should pin down the exact message texts and their order. They should check that no row is written while any check fails. They should check the next-number display and that the first line lands on the new header with correct totals. They should cover the retail customer default, and that a reopened slip invoice stays locked.